The data-access call that browses cost centres (uSp_BrowseCosto) ignores the transaction the data-access object may hold. The stored procedure runs on the connection alone. Inside an open transaction this can fail or miss uncommitted data. It should take part in the caller's transaction, like the other reads.

The browse method builds its parameters, @OrderBy fixed at 1 and @idNumero set to null when idEmpresa is empty. It then calls UtilsDB.ExecuteDataReader with only this._connection, so the command never gets this._transaction. With ADO.NET, a command on a connection that has a pending local transaction must have that transaction assigned, or it throws. It also can't see rows written earlier in the same unit of work. The fix is to call the ExecuteDataReader overload that takes the transaction as its second argument. Other DataAccess classes are also moving to that overload for ExecuteDataReader and ExecuteDataset, so I'm matching the same approach rather than adding a new mechanism.

When no transaction is open, this._transaction is probably null. I still need to check that the helper handles a null transaction the same way as the connection-only overload. The parameters and the catch block stay the same. A test should open a transaction, insert a cost row, browse inside the same transaction, and expect the row back with no exception.